The norm designers need to draw free-standing field tables on the table-relation canvas and link one row to another. Today every link drawn there is cancelled, unless it joins fields of two different tables. Links between plain rows should stay as drawn, so designers can build field maps such as sheet references.

OnBeforeAddLink in the table canvas always sets e.Cancel.Cancel to true. It then adds a RelationArow only when both ends are FieldNodes of different tables and, for a YinYong link drawn with NewLink set, the ConsultForm returns a non-empty CODE. That suits table nodes. The new plain-node tables, built through AddTable(Text, …) and AddField, are ordinary Lassalle Node objects, not BaseNode, so their links are always thrown away and the reference map cannot be drawn.

I would rather not teach the RelationArow path about plain rows. The simplest fix is an early exit: when neither e.Org nor e.Dst is a BaseNode, call base.OnBeforeAddLink(e) and return, and the library keeps its own link. A link that mixes a plain row with a table node still falls through to the cancel logic, which I think is right. I also widen the summary to say the cancelling applies between table nodes. A test should check three things: a link between two AddField rows survives, a FieldNode-to-FieldNode link still becomes a RelationArow, and a mixed link is cancelled.